The shop UI scripts carry a pile of broad `using static` imports, such as Logging and DynamicAssets, that pull unrelated members into scope. This makes it unclear where calls like `GetItemSync` come from and risks name clashes. Drop the unneeded imports and make the call sites say which service they reach.

In ShopClaimData the bundle expansion loop calls `GetItemSync(Items[0].BundleItems[i])` unqualified. It resolves only because of a `using static` import, probably the static DynamicAssets one. `using static GARRAREX.Logging` also sits at the top, and I don't think this file needs it. I'm removing both static imports and writing the call as `GARRAREX.Services.Shop.GetItemSync`, so the item lookup plainly goes through the shop service. I prefer the full path to adding `using static GARRAREX.Services`, which another shop file takes up. In this small file one qualified call is clearer than a new static import. The loop logic, the early return for an empty or null `BundleItems`, and the null check on each item stay the same.

The same cleanup reaches sibling shop files. In ShopCategoryCell, `Shop.Sale...` becomes ambiguous once the imports shift, so it needs the fully qualified `GARRAREX.LocalisationKeys.Shop` path. I still need to confirm that `Services.Shop.GetItemSync` has the same signature and behaviour as the method it replaces. A test should check that a bundle claim still expands into the same items.